The interface code for the car chooser, the unlock popups, the achievement icons and the results screen has confusing local names and redundant conversions. A variable holding an achievement time limit is called a checkpoint time. The continue button in the unlock popups has a generic name that doesn't match the element it is fetched as. Strings are converted to strings again, and a single-use scale value gets its own temporary. I want this tidied so the names say what they hold, with no change to anything players see or how the screens behave.

I am touching four small spots in TR3_Interface, and none of them should change behaviour. In the feedback label code, the background scale is computed into bgScaleCounter as (textWidth - 137) / 50 and then passed through Mathf.Clamp with bounds 3 and 10 into mcBg.scaleX. In the two unlock popups, the car one and the quick race one, the continue button is fetched by the name "btCarUnlockedContinue" but stored in a local called btContinue. In the achievement loop, the TIME_LIMIT branch formats the value with StringUtils.MillisecondsToTime, calls ToString on the result, stores it in checkpointTime, drops the first character and writes it to tfHelp1. The results screen also calls ToString on MillisecondsToTime before assigning tfTimeValue.text.

The trouble is readability, not correctness. checkpointTime is the wrong word: the branch only runs for TIME_LIMIT, so the value is the achievement's time limit, and the old name would send a reader looking for checkpoint logic that isn't there. The generic btContinue hides which button it is, and the string it is fetched by already names it. Matching the local to that child name makes it easy to search for. The ToString calls suggest MillisecondsToTime might return something other than a string, and checkpointTime being declared as string doesn't settle that, since ToString always returns a string whatever it is called on.

For the scale, I am folding the expression straight into the Mathf.Clamp call, because the temporary is used once and its name says less than the expression itself. The comment above it already explains the formula with a worked example of 337, so the arithmetic stays documented. I am keeping the exact expression, including the division by 50 and the 3 and 10 bounds, so the clamped value is the same. One subtlety: if textWidth is an integer, the old code sent an integer quotient through a float temporary and probably hit the float Clamp overload. The inlined form may resolve to the int overload instead. Both clamp the same integer quotient to the same bounds, and the result lands in scaleX either way, so the value is unchanged. I still want to confirm textWidth's type so I know which overload applies.

I considered going further, for example pulling the duplicated popup setup into one helper since the two popup methods share most of their lines. That would be a structural change, and the quick race popup also hides btGoSee, so I am keeping this to renames and removing redundant calls. The Substring(1) trim of the first character stays as it is. It throws if the formatted string is empty, but that was true before and the rename doesn't touch it.

The renamed locals are confined to their own methods, so nothing else in the class needs updating. I will check that btCarUnlockedContinue doesn't clash with a field of the same name in another part of this partial class. If one exists, the local would shadow it. That compiles but would be misleading to read.

There is little for a test to catch beyond "nothing changed". I would check that the feedback background scale comes out the same for widths below, inside and above the clamped range. That the time-limit help text is the formatted time minus its first character. That both popups still show the translated continue label, with btGoSee hidden in the quick race one. And that the results time field shows the same formatted string as before.